The normal ball weight is defined in two places. SkillManager keeps its own copy of the value to restore the mass when the giant-ball skill turns off, and BallController keeps another. If someone changes one and not the other, the ball silently ends up with the wrong mass. There should be a single definition that both use.

SkillManager has a private constant, DEFAULT_BALL_MASS, set to 10.0f. Its comment says it has to match BallController's normal ball. When SkillOn[0] goes false, the ball's Rigidbody mass is reset to this value. BallController has its own private float field with the same name and value. Nothing links the two, so after a tweak the reset could leave the ball heavier or lighter than BallController expects.

I'll make BallController's value a public const. It is the natural owner of the normal ball's properties, and a const fits because the field is probably never assigned at runtime; I still need to confirm nothing in BallController writes to it. SkillManager then drops its copy and reads BallController.DEFAULT_BALL_MASS directly. GIANT_BALL_MASS stays where it is, since it belongs to the skill. A test should check that toggling the giant skill on and then off leaves the ball's mass equal to BallController.DEFAULT_BALL_MASS.